The expedition and market tests walk through the swamp's first story event by tapping the event panel's Next button five times. That only works because the test host also taps buttons the player cannot see. Once the host taps only what is shown, the story stalls at its choices: no 300 pay, and the next tap never opens the dungeon. The tests should play the story the way a player does, with one script that both test classes share.

Today FirstSwamp in ExpeditionTests and the matching part of MarketTests each repeat "click EventPanel/NextButton" plus "frames 20" five times. Now the host skips clicks on inactive objects and on objects whose collider is disabled, and only prints "not shown". So the taps must follow what is actually on screen. The swamp story has two plain steps. Then it asks for a choice twice, and at those points NextButton is probably hidden while Option1 is offered. I will write that sequence once, as two NextButton taps and then two Option1 taps. I will end it with a longer wait of 60 frames so the pay and the panel closing can settle before the next map tap. I will make it internal so MarketTests can use ExpeditionTests.SwampStory rather than keep its own copy, which would drift apart.

The host now reports skipped taps, so a wrong step shows up rather than passing silently. The existing tests then pin the outcome down. After the story, the following tap on the swamp must open the dungeon's panel, and the 300 must have been paid. The rest of SendTeam and the market flow must then go on to work unchanged.